The blend (fusion) check's distance setting does not round-trip reliably. When I pick distances in a check's setting panel and confirm, the saved Fusiondistance should be exactly what I chose. When I reopen the panel, the toggles should show that stored choice, not whatever the panel's template turns on by default. Otherwise a check can run at a distance nobody selected.

Picking distances in the Blend/CheckSelect1 group and pressing SureButton probably ends up as a Fusiondistance code in MBlendDetection. The panel is built from the UI/CheckManager/CheckSetting prefab. My suspicion is that the toggles keep their prefab isOn states when the panel opens, instead of being set from the stored value. That can go wrong in two ways: a stale default such as the 40 cm toggle gets folded into the saved code, or it shows up as selected on reopening. A fix that only clears the 40 cm toggle would break as soon as another default changes. The panel should set every distance toggle from the stored value each time it opens, and build the saved code only from what is on when the user confirms. The code logic itself probably lives in the setting view and needs a look.

I'll pin this down with a test. It opens tile 3's Setting, clicks the 3 m and 40 cm toggles, and confirms. It checks for the "检查设置成功。" tip and that Fusiondistance is "4", which should be the 3 m-only code. Then it forces the prefab's 40 cm toggle on and reopens the panel. The screen text must show 3 m toggled on and 40 cm toggled off, so the stored value wins over the template.